Several scripts in the WelvoNix and BranoNex game code carry noise that makes them harder to read and trips analyzer warnings. Listeners are registered by wrapping methods in explicit delegate constructors. Temporaries are declared only to be returned or used once. There is a stray double semicolon. A variable is assigned to itself in its own declaration. An unused private static dictionary field is left behind. This is a cleanup with no behaviour change: the same listeners fire, the same sorting order and text are set, and the same random indices are drawn.

In this file's letter-game coroutines, each round picks `rightName`, plays its voice clip, and registers `ButtonVoiceFunc` on `buttonVoice` through `AddListenerFun`. The method is wrapped in `new UnityEngine.Events.UnityAction(...)`. The skip button is registered the same way after the first right answer on an unlocked level. Since C# 2, a method group converts implicitly to a compatible delegate type, so the wrapper is redundant. I'll pass `ButtonVoiceFunc` and `ButtonSkipFuc` directly. The compiler produces the same delegate. I should still confirm that `AddListenerFun` has only one overload taking a delegate. If it had several, a bare method group could become ambiguous, and the explicit type would be doing real work.

Later, after `dogVoice40` finishes, the code instantiates `CurcrystalPrefab`, keeps the `CurCryStal` component in a local `curcry`, and calls `SetSortingOrder(700)`. That local is never used again, so the call can be chained onto the instantiation. The explicit `<GameObject>` type argument can also go, because the generic `Instantiate` infers it from `CurcrystalPrefab`. I'll check that field's declared type: if it is a `GameObject`, the inferred call returns the same thing. The chained form still throws if the prefab lacks the component, exactly as before. This is no worse, but no safer either.

The same kind of cleanup applies in the other files. The `Action<bool>` wrapper around `learnEnglishpanel1.SetpanelFuc1` can go. The `pos2` temporaries in both `Getmouspos` methods can be returned inline. The extra semicolon after the text assignment can be dropped. `int[] Curindex = Curindex = ...` is a self-assignment inside the declaration, so it shrinks to a plain initializer. I'll also remove the private static `hg` dictionary, after a project-wide search confirms nothing reads it.

No logic moves, so a test mainly needs to confirm the code compiles and nothing regresses in play. Tapping the voice button should replay the current letter. Skip should still appear only when `curviewNum == 1` and the level is unlocked. The crystal should still appear at sorting order 700. The squirrel and mouse subtraction scenes should still remove the right number of distinct children.